In the World Cup mode, the round countdown shows a stale remaining time after the server sends a new status and timeleft. Refreshing the round can also crash if the server sends no status, or if the local status has no rounds list yet. The countdown should restart from the fresh value, and a refresh should never fail in either case.

Two places copy a server response into _currentStatus: the confirm path and the RefreshRound callback. Both overwrite status and timeleft. Neither tells the status object that a fresh timeleft has arrived. If the remaining time is worked out from timeleft plus some saved starting moment, that moment still points at the old value, so the countdown drifts. I'll probably add a ResetTimer call on WorldCupStatus right after each timeleft assignment. I still need to check how WorldCupStatus computes elapsed time, so the reset restarts the right baseline.

In the RefreshRound callback, the guard checks err and _currentStatus but not status. A null payload with an OK error would throw at status.status. The code then calls FindIndex on _currentStatus.rounds, which may be null if the earlier load never filled it. I'll add status != null to the guard and create an empty rounds list when it is missing, rather than skipping the update. That way the round lookup and what follows can still add the current round. Tests should cover a null status with an OK error, a null rounds list, and a countdown that restarts from the new timeleft.